Both places in the material code that compute in-plane principal stresses from a stress vector use opaque temporaries named tmp1, tmp2 and tmp3. Readers have to work out the Mohr's circle meaning each time. The temporaries should carry descriptive names: mean stress, half-difference, and circle radius. This makes the principal-stress math readable and easier to check, and the numerical behaviour must stay exactly the same.

Two methods, the first one in the hunk near the top and ScaledStressPrinc, each compute the principal stresses of a plane stress state. sig.X and sig.Y are the normal components and sig.Z is the shear. The code takes the average of X and Y, half their difference, and the square root of that half-difference squared plus Z squared, which is the radius of Mohr's circle. sig1 and sig2 are then the centre plus and minus that radius. The math is correct, but the names tmp1, tmp2 and tmp3 hide it. I'm renaming them to sigMean, sigHalfDiff and mohrRadius so the formula reads like the textbook version.

I'm keeping this a pure rename in both methods. The arithmetic, the evaluation order and the declaration style stay as they are. That includes the single-line declaration of sig1 and sig2 in ScaledStressPrinc, so the floating-point results match bit for bit. I considered pulling the duplicated computation into a shared helper. I'm leaving that out because it changes structure in a virtual method that subclasses may override, and that is beyond a readability change. The new names have to avoid clashing with other locals in these methods. The later scaling code still needs a look to confirm it only uses sig1 and sig2 and not the old temporaries. Existing tests on principal stresses should pass unchanged. A useful check is a case with nonzero shear, which exercises the radius term.